The settings core cannot be built or tested on its own: one of its stepping and validation callback signatures depends on a type from the UI controls layer. Settings code should stand alone, so that saving, loading and stepping can be tested without the grid controls.

Besides CompareOperation, this file declares two more delegates. StepOperation moves a value by a number of steps and takes the raw wheel delta as its count. ValidateOperation receives a SettingModifier, which is why the file has a using for RaltaLia.Controls. That one signature ties the Settings namespace to the controls. A SettingModifier now exists in RaltaLia.Settings as a PropertyDescriptor. It reads bounds, format, loop behaviour and coarse/fine steps from the Validation and Step attributes. With those values on the descriptor, I see no reason to keep separate step and validate callbacks.

I am dropping both delegates and the Controls using, and keeping CompareOperation with its CompareTo sign convention. I could have moved the delegates into Controls or pointed ValidateOperation at the new descriptor. But keeping callbacks next to data that already carries the rules invites the two to drift apart. Every place that builds or accepts these delegates still needs a look, probably in StepHelper and the converters, and each must be changed to read from SettingModifier. Tests should build without the controls. They should check that a property with LoopStep true (Gain) wraps at its bounds and one with false (Offset) stops at them.